The Android MainActivity reads Branch settings from the shared App object by member names that no longer match what App provides for platform startup code. The Android startup path must keep deciding whether Branch is active and which key to use, consistent with the other platforms.

Right now MainActivity builds an App with _newUri and copies app.branchIsActive into _branchIsActive. When that flag is true, it calls initBranch, which reads app.branchKey and passes the value to BranchAndroid.Init along with Branch.Debug set to false. The App class is probably changing in another file so that Branch configuration meant for native startup code sits behind members named branchIsActiveForAppDelegate and branchKeyForAppDelegate. If so, the old names stop compiling or stop reflecting the real configuration. Only the member names change here; the surrounding logic stays as it is.

I could keep local aliases in App for the old names, but pointing Android straight at the same members the iOS delegate probably uses keeps one source of truth. I still need to check that App sets both members before the constructor returns, since MainActivity reads them right after building the object. A test should check two things: when the flag is false, initBranch is never called, and when it is true, BranchAndroid.Init receives the key from App.